The shopping cart page decides which rows are cart items by comparing the cart type against a bare literal 1. It does this in the cart count, both product listings and the remove-item handler. Nothing there says that 1 means "shopping cart", so the page can drift from the rest of the front end, which already names that type. The page also crashes when a guest cookie lacks the GuestID value. I want the page to use the named cart type everywhere, read the guest id the way the header code does, and stay easy to follow.

Right now this page filters `db.ShoppingCartItems` with `x.ShoppingCartTypeId == 1` in four places. The first is the count that hides `Lbl_Reset` when the cart has products, and it has a logged-in branch and a guest branch. The second and third are the two queries that fill `Repeater_Product_Details`, one for `BelvaNorFrontContext.UserFrontProfile` and one for the guest cookie. The fourth is the lookup of the `ShoppingCartItem` to remove. The header code in the same namespace already writes this filter as `(int)Utility.ShoppingCartTypes.ShoppingCart`. So the type is named in one place and hard-coded in another. If the meaning of the type ids ever changes, this page would quietly start showing or deleting the wrong kind of item, such as wishlist rows if that is what the other type is.

The fix is to use the same enum cast here, which means bringing in `BelvaNor_Lib.Utilities`. Before I do that I need to confirm that `ShoppingCartTypes.ShoppingCart` really is 1. If it is, the queries return exactly what they return today and the change only makes the meaning clearer. I could keep a local constant on the page instead. But that would be a second source of truth, and the header code already points to the enum, so I'll follow it. EF has no trouble with an enum cast to int inside the `Where` lambda, because it treats the value as a constant.

The guest id is read with `Convert.ToInt32(cookie.Values["GuestID"].ToString())` in three places: the count, the guest listing and the remove handler. If the cookie exists but has no GuestID key, the indexer returns null and `.ToString()` throws. `Convert.ToInt32(string)` returns 0 for null instead, so I'll pass the value directly, as the header code is also being changed to do. A missing key then gives customer id 0. That should probably match no rows, so the guest sees an empty cart and nothing is deleted rather than getting an error page. I still need to check that no real customer or guest ever has id 0. A value that is present but not numeric will still throw a FormatException, just as it does today. I'm not trying to handle that case here.

In the remove handler, `customer_id` is set only when there is a profile or a cookie. I'm leaving that branching as it is. What `customer_id` holds when neither is present depends on how it is declared above, and I'm not changing that.

The `NameList` temporaries in both listing branches only hold `Pdata.ToList()` before it goes to the repeater. I'll inline them. The query still runs once, inside the `using` block, before the context is disposed, because `ToList()` forces it there. The anonymous projection with product id, quantity, price and so on stays the same.

For tests, I want to seed a logged-in customer and a guest, each with one shopping-cart item and one item of a different type. The badge count, the repeater contents and the remove action should each see or touch only the shopping-cart item, for both kinds of user. A separate case should send a cookie with no GuestID value and check that the page loads with an empty cart instead of throwing.